When a button group has an odd number of buttons, the channel byte for its last button is lost: the next code in the buffer is written over it. Three-button profiles end up with a wrong buffer. Odd counts should keep every channel byte, and even counts should stay as they are.

Inside `LoadBuffer`, each button's channel goes through `Get_channel` at `position + ((i+1)/2 + (i+1)%2)`. Buttons are paired two per byte, so they take up bytes `position + 1` through `position + ceil(n/2)`. The step past them, though, is `Count / 2`, which rounds down. With three buttons that is 1, but the third button sits in the second byte. The next code (`gCode2` after group one, `gCode3` after group two) then lands on that byte and overwrites it. I'll switch both steps to `(Count + 1) / 2`, which is integer ceiling division. That stays consistent with the indexing formula, and zero or even counts give the same result as now. I'll also check whether any later button group advances the same way.

A test should build a profile with three buttons in group one, with codes `1A2B`, `3C4D` and `5E6F`. After the first code, the buffer should hold two channel bytes, 0x88 and 0x08, and the last of them must survive before `3C4D` and `5E6F`. An even-count case still lands where it did before.